The respawn screen code is hard to read. Locals and fields have misspelled or meaningless names such as respqwnCurrentAmount, num, num2, gameObject and component, and the revival click handler is misspelled. A slot's alpha is also set through an awkward double-to-float cast. Clean up the naming in the respawn item and respawn UI so the code reads clearly. Visible behaviour and the public property that other code reads must stay the same.

In U_RespawnItem, the amount display reads the remaining uses for SubInfo.Id from U_RespawnUI.Instance.RespqwnCurrentAmount into a local with the same typo. It colours the text green when the count is full, red at zero and white otherwise. It then turns raycasts on the parent's GroupContainer on or off and sets its alpha to 1 or 0.5 through a double ternary cast to float. I rename the local to currentAmount and write the alpha as 1f : 0.5f, which gives the same values without the cast. The indexer still throws if the id is missing, and the existing comment covers that.

In U_RespawnUI I rename the backing field to mRespawnCurrentAmount and fix the handler name to RevivalBtn, along with its AddListener call. The locals in the slot-building loop get meaningful names. I leave the public property RespqwnCurrentAmount as it is, because U_RespawnItem and probably other callers use it. I still need to check that nothing else refers to RevialBtn, such as inspector-wired events. A test should confirm that text, colour, alpha and blocksRaycasts are unchanged at zero, partial and full counts.